The recordset openings in this module skip the optional connection argument by passing Type.Missing, which is a C#-style placeholder and reads out of place in VB. Other forms and modules use the same pattern. The call sites should use plain VB idiom for an omitted argument, consistently across the project, and the queries must keep working exactly as they do today.

Both queries here, the one reading erlaubtbistag/erlaubtvontag and the one collecting Wirkstoffgruppe overruns, build an ADODB Command with conn as ActiveConnection and a "jahr" parameter. They then call rs.Open(cmd, Type.Missing, adOpenForwardOnly, adLockReadOnly). The second argument is only there to skip ActiveConnection, because the recordset inherits the connection from the command. VB lets me leave an optional argument empty, and for an optional Object parameter on a COM signature the compiler probably supplies the missing-value marker itself. So the empty slot should tell ADO the same thing while reading as normal VB.

I don't want to pass conn explicitly instead. When the source is a Command that already has an active connection, ADO probably rejects a second connection argument, and that would change behaviour. Reordering into named arguments would also be noisier than the existing positional style. The cursor type and lock type stay exactly as they are. The same edit is needed at every other rs.Open, rsWiesenabschnitt.Open and rsBetrieb.Open call that uses Type.Missing. A quick search for Type.Missing should show whether any remain. A test should confirm that each affected check still returns the same rows and error text for a given Wirtschaftsjahr, and that opening does not throw because of a missing or conflicting connection.